When the app starts, the warnings list is supposed to get back the column widths the user last set. Only the first column does; the others revert to their default widths. Every saved width should be restored so the user's layout carries over between sessions.

At startup the code walks Properties.Settings.Default.WarningsColWith and sets each column of flvMessages to the saved width. It reads the setting again on every pass of the loop, both for the count and for the value. Setting a column's Width fires flvMessages_ColumnWidthChanged, and that handler stores a new list of the current widths back into the same setting. So after the first column is set, the loop is reading from a list that holds the other columns' present default widths, not the saved ones. The user's layout is lost, and then saved over.

My fix is to hold the setting in a local StringCollection variable before the loop and read only from that. The handler can keep saving as it does now. By the end, the list it has written matches the restored widths.

I could instead add a flag that makes the handler skip saving while widths are restored. That needs a new field and touches two places, so I prefer the local reference. This relies on the handler assigning a new collection rather than changing the existing one in place. That is probably what it does, but it is worth checking.

A test should save a set of distinct widths, start the form again, and check that every column has its saved width. It should also check that the setting still holds those same values afterwards.